Deserializing the slot-type and skill-type enums (and the magic-type enum elsewhere in the serializer) gives wrong results. Protobuf-net has already consumed the field-1 header of a top-level enum when it hands control to these readers. They still loop looking for another field header, so they misread the stream. The enum reads should take the value that directly follows. Out-of-range values should still throw an enum exception rather than yield an undefined enum value.

Right now the Read overloads for ServerData.Slot.TypeE and ServerData.Skill.TypeE each loop on ReadFieldHeader. When they see field 1 they read the value, and any other field is skipped. If no field 1 appears, the value passed in comes back unchanged. That logic assumes the reader is sitting before a field header. Protobuf-net, though, reads the field-1 header of a top-level enum itself before calling into these readers, so the next thing in the stream is the varint value itself. Asking for another header at that point reads the value as if it were a header and desynchronizes everything after it.

I am dropping the loop and reading the value directly. I keep the existing validation: the slot reader still checks IsSlotType and calls ThrowEnumException before the cast, and the skill reader still goes through ReadSkillTypeValue. I'm not trying to keep the header loop and just tolerate a missing header, because the reader's position is fixed by the caller and guessing at it would be fragile. The old rules about "last field 1 wins" and "absent field returns the input" no longer make sense, so the comments stating them go too. The MagicTypeE reader in the other serializer file has the same problem and needs the same fix.

Tests should round-trip each enum value through a top-level enum. They should confirm that an out-of-range wire value raises the enum exception. They should also check that data after the enum still deserializes correctly, which would catch any misalignment.